The data logger needs its chart to behave like the live data chart: series, buffering, scrolling, zoom and pause. Today the live chart view model is closed to reuse. Every series is sized to one day of data at 1 Hz. The time-axis bounds and clearing are private, and export always goes through the live-data dialog. A logger recording has to size each sensor's series to the points it loads, start its time axis at the stored start time, clear for a new recording, and export through the logger's own model.

Right now the live ChartViewModel builds every SensorChartSeriesModel with the constant ONE_DAYS_DATA_AT1_HZ. FirstDate and LastDate are private, seeded with MaxValue and the default DateTime so that any real point is earlier than the first and later than the second. DoClear is private and resets FirstDate to MaxValue. Export is non-virtual and always opens the dialog with a LiveDataExportModel. That suits a live feed, but a logger chart derived from this class can't reach any of these points.

I'd rather open a few narrow hooks than copy the chart logic into the logger. A protected virtual Capacity(ISensor) returns the one-day constant by default, so live behaviour stays as it is. The logger subclass looks up each sensor's capacity in its own map and falls back to the base value. FirstDate and LastDate become protected so the subclass can set LastDate to a recording's start time. DoClear becomes protected so a new recording starts empty. Export becomes virtual so the logger can route it elsewhere. I could pass capacity as a parameter to CreateSeries, but that would change the signature the live path already calls, so an override is less intrusive.

Edge cases: the subclass's capacity is a long and is cast to int, so very large recordings probably need a look. A sensor missing from the map must still get the default. A test should check that the live chart still sizes series to one day at 1 Hz. It should also check that a subclass's Capacity override reaches each series, and that clearing resets FirstDate to MaxValue.